The text summary of a program renders instruction and parameter ports by simply concatenating the port object. That yields whatever the port's default string form is, which probably isn't meaningful. Ports should show up readably as hub and side, e.g. One/Left, so summaries can be understood and compared.

Right now the summary builder adds "port=" + instruction.Port for instructions, and Parameter appends " port=" + parameter.Port. Both rely on the implicit string conversion of Hardware.HardwarePort. Unless that type overrides ToString, which I still need to check, this prints the type name rather than the connection. Even if it does override it, I want the summary to pin down its own format and not depend on it. I'll add one small static helper that formats a port as Hub + "/" + ConnectorSide and call it from both places, so instructions and parameters render the same way.

Editing HardwarePort's ToString would also work, but it could affect other callers that use it. Keeping the format local avoids that. The null checks stay in place, so the helper only ever receives a non-null port. A test should build an instruction and a parameter with a known port and assert that the summary contains "port=One/Left" (or the matching enum names) in both positions.